Several job test classes each carry their own copy of the same temp-folder setup: a per-class folder, a path builder, a layer opener and a WKT reader for written rows, under varying names. Move these into one shared base so the suites stay consistent and easier to maintain.

Jobs26Tests, like Jobs22Tests, Jobs18Tests and Jobs32Tests, builds its own folder with NewFolder() in a private readonly field. It defines P to combine paths under it, a Layer function that writes a layer with WriteLayer and opens it through DatasetHandle.OpenDataset, and a shared Geom that parses the row's "" column as WKT. The other classes repeat this code under other names: Lines in Jobs22, Shape and Output in Jobs18, Points in Jobs32. Jobs32 even calls DatasetHandle.OpenDataset on WriteLayer inline where Layer would do.

I plan to have each class inherit a common FolderTests base that supplies _dir, P, Layer, Points and Geom with the signatures the tests already use. Jobs26Tests then only needs the Inherits line, and its callers of P, Layer and Geom keep working unchanged. The other classes need call sites renamed to the shared names. In Jobs18 that also means renaming a local p to pt, since VB is case-insensitive and p would clash with P. Each test instance still gets its own new folder, as before. The existing tests are the check that nothing changed.